The Word97 deserializer still calls two base-class helpers by opaque names: `c_AEC`, which binds the reader to a document, and `c_MBX`, which applies a character format. Readers of the paragraph-break and footnote-marker code cannot tell what these calls do. I want these helpers to have descriptive names so the deserialization flow reads clearly, with no change in behavior.

Right now the reader's setup path clears `DocListStyles.c_XBG.c_TSW`, then calls `base.c_AEC(document)`, then attaches the password handler. `Read` also calls `c_AEC(document)` before `ReadContent` and `state.c_LKX()`. The existing comment in `Read` says this call binds the reader to the document, so `Initialize` fits it. `c_MBX` is called with a `CharacterFormat` target in two places: the paragraph-break format and a note's `MarkerCharacterFormat`. Each time it sits right next to `ApplyListFormat` or `ApplyParagraphFormat`, so `ApplyCharacterFormat` matches that sibling naming.

This is a pure rename. The declarations live in the base class, and other derived readers probably call them too, so those definitions and every other caller in the project need the same rename. I'll search the whole project for both names before building. I'm leaving `c_LKX`, `c_QCX` and the other unclear names alone to keep the scope small. I don't expect any new test. The existing deserialization tests should pass unchanged, and a compile that succeeds with no leftover references to the old names is the real check.